The project no longer compiles after the shared enums and types were renamed. Names like `EquipItem` and `BaseClassData` now exist in both `M2Client` and `M2`, so references are ambiguous. Enum members such as `EquipOwnerType.None` have new spellings. The static lookup helpers need to build again, with the same level-up feed rules as before.

The static lookup class imports `M2Client` and `SytaVia`. In the level-up feed check, it rejects an item when its `OwnerType` differs from `EquipOwnerType.None` or when it sits in a preset. The enum member is now spelled `NONE`, so that line fails to compile. The other edited files also add `using M2;` alongside `M2Client`, which makes `EquipItem` and `BaseClassData` ambiguous wherever both namespaces are visible. I'll pin those two to `M2Client` with alias directives, the same pattern the sibling files use. That is better than fully qualifying every use. This file doesn't import `M2` itself, so the aliases are probably precautionary, and I should check whether it needs `M2` anywhere.

The feed rule must behave exactly as before: an owned item or a preset item is still excluded. Only the member name changes. A test should cover three cases. An unowned, non-preset item is allowed as feed. An owned item is rejected. A preset item with `OwnerType` `NONE` is also rejected.